The user shopping-cart listing in the ESPORT.BLLv3.Users code no longer compiles, so the cart endpoint cannot be built or shipped. The MB WAY provider dictionary is assigned without ever being declared, and the cart-line filters refer to a state column that the data model no longer exposes under that name. I want this method to build again with the same behaviour as before. Carts should still load payment providers only when needed, and cancelled listings should still drop carts with lines in state 2 or pending.

Right now the method declares `d` and `st` as local dictionaries but only writes `MBWayProviders = null;`. There is no declaration, so the compiler has no symbol to bind. The two LINQ predicates over `portalcarrinhocompras` read `cpr_estado`. That is the first filter, which decides whether any cart has every line in state 0 or 1 before loading providers. The second is the `EstadoCancelados` branch, which removes carts with a line in `Estado2` or `EstadoPendente`. The other fields used on these lines carry the `cc_` prefix, such as `cc_pactipo`, `cc_valor` and `cc_debtdesc`, so the entity property is probably `cc_estado` now. I should confirm that against the model.

For the missing declaration I will use the MB WAY-specific interface, `IMBWayPaymentsReferenceRequest`. I will not copy the `IMBPaymentsReferenceRequest` type from `d`. The sibling method declares `MBWayProviders` with the MB WAY interface and passes it to `PaymentMethods.GetProviders`, so this method needs the same type to match that signature. That sibling passes its dictionaries by `ref`. I still need to check that this method's call uses the modifier `GetProviders` now expects.

The logic itself stays the same. When no cart qualifies, all three dictionaries stay null, as the comment says, and code further down presumably copes with that. The cancelled filter still uses `.Value` on the nullable state, so a line with a null state would throw. That behaviour is unchanged. A test should build carts with mixed line states and check two things: providers are requested only when some cart is entirely in state 0 or 1, and the cancelled listing removes exactly the carts that contain a state-2 or pending line.